The older ranking, profile and friend popups have no test coverage. The profile screen should show the user's name, friend state and last-login text, and pressing its friend button should change the state to a friend request. The ranking popup should list its rows with ranks and open the reward popup, and tapping outside should close it. The friend request list, the request detail popup and approval against the server should also work. These screens are easy to break without anyone noticing, so tests should pin down their visible behaviour.

The test file I am extending already exercises prototype screens, such as the stage select ring rotation, but nothing checks the legacy popups. Those popups wire most of their Text and Button references through private serialized fields. For ProfileManager, I read the userName, friendState and lastLogin fields and the FriendButton field through reflection on non-public instance fields. I am not adding accessors to production code just for the test. The test should assert the concrete strings the scene shows at load, then click the button and expect the state text to become the friend-request label.

For the ranking popup I instantiate the prefab from Resources and attach RankingManager myself. That probably means the prefab does not carry the component, or the manager is normally added at runtime; that still needs a look. After stepping the engine twice, the row count should be 20. I locate rows through their Event_ChangeState components and read the sibling "Rank" text via the row's parent, so the first rank label is pinned. Then I click RewardButton and expect a RewardPopup clone under the PopupManager path. I click OutsidePanel, step once more, and the popup object should be destroyed. Unity's overloaded equality makes `popup == null` the right check here, rather than a reference test.

The friend flow needs the server. I create a second user "はなこ" through action 1, then a local user "たろう". Action 5 from the other user sends a friend request to the local user code. I load FARM and build a UserClassAPIData for the request by hand instead of fetching it. That keeps the popup inputs deterministic, and the server still holds the pending request for approval. FriendRequestPopUp.ShowPopUp should produce a FriendRequestPanel whose userName shows the name. The detail popup opened on the notice tab should show the user code under the ID text. On that tab the cancel-request button should stay inactive, because cancelling only makes sense for requests I sent.

Approval is the key side effect. After calling approval on the panel and stepping, I ask the server through action 3 from the other user's side about the local user. I expect friend_kind to be 1, which I take to mean friends now. This checks the server state rather than just UI text, so a popup that only updates visuals without posting would fail. The step counts are small, and if the approval request is asynchronous they may need widening. For now two frames matches the other popup steps.

I also add a small TextAt helper that finds a child path and returns the text of its Text component, since both tests read text by hierarchy path. No production code changes go with this. The tests only pin current behaviour, so if any field name or prefab path differs, the fix belongs in the test.